In the audio effects code, the local that holds an earlier effect's cancellation source for an AudioSource has an unclear name, bSource. That makes the cancel-before-restart logic harder to follow. Rename it so that each method clearly says it cancels the previous effect. Behaviour must not change.

In three places, the audio code looks up the AudioSource in _audioSources with TryGetValue. If an entry exists, it cancels the stored CancellationTokenSource before starting a new effect. Two of those places then also remove the entry from the dictionary. The first place also kills DOTween tweens on the source. The out variable is named bSource in all three, and the name doesn't say what it is. What it holds is the token source of the effect that is already running on that AudioSource. Calling it previousSource matches the comment about cancelling the earlier effect. The same cleanup is going on in other files, such as the renames _fhishingTween to _fishingTween, SpawnEInteraction to Spawn, and _canShowed to _shown, so this fits that pass.

I'm only renaming a local variable, so the logic stays exactly the same. The cancel order, the Remove calls and the null checks on source all remain. There is nothing new for a test to cover. The existing behaviour to keep is that starting an effect cancels any effect already running on the same source, and it's enough that this still compiles and works.